When the Nextiva camera driver is asked for a camera's stream URI, it hands back the RTSP URI but reports the command as NoDataAvailable, so callers treat a successful lookup as a failure. Worse, creating a unit can fail because the signal-state event is raised during construction, before the capabilities exist. A successful GetStreamUri should report OK, and constructing a unit should not crash.

In the GetStreamUri path, when the server returns a URI, the code adds the geturiresponse parameter to onCommand.Params and then calls responseMsg.SetErrorInfo with StatusCode.NoDataAvailable. The comment says both branches set NoDataAvailable and differ only by the added parameter and the message. A caller that checks the status never sees success, so it probably ignores the URI. I'll set StatusCode.OK on the success branch and keep the message text, leaving NoDataAvailable in the else branch for a missing URI. I'll also rewrite the comment, since it describes the old status. A test should send the stream-URI command for a known camera and assert OK plus the StreamUri parameter carrying the server's RTSP URI. If a test for the missing-URI case exists, it should still expect NoDataAvailable.

The video-signal method dereferences base.Caps to find the first VideoInput sub-entity's Guid. It is reached from the constructor before the caps exist, which throws. I'll return early when base.Caps is null. That drops any signal event raised that early. That seems acceptable, but whether a later state report is still needed is something to check. Separately, the entitySubConfig.NumberOfInstances assignment using new int?(1) can simply be 1, since the int converts implicitly. That is only a tidy-up.